When noggings are updated after openings change, the cut-opening behaviour differs from what happens when noggings are first created. Noggings crossing openings should be handled the same way in both cases, so that updated frames match freshly created ones.

In the update path of UpdateNoggingsProcessManager, after setting the progress comment "messageUpdatingCutOpenings", the code calls UpdateNoggings with the frame, frame manager, real opening boxes, their real heights, the vertical stud symbol and the opening boxes from elements. The cut-opening argument is hard-coded to false, and the comment itself admits that the creation pass passes true. So an update treats openings differently from creation, and noggings over openings probably come out differently depending on whether the frame was just built or later updated. That mismatch is the bug.

The smallest fix is to pass true, as creation does, and reword the comment to say so. I could instead read the flag from a setting, but nothing here suggests the two passes were ever meant to differ, so matching creation is the consistent choice. The other arguments and the progress and cancel check after the call stay as they are. A test should build a frame with an opening, run creation and then an update, and check that the noggings across the opening are the same after both.